The Flickr sets list shows one extra, empty cell whenever fewer sets are loaded than the reported total. Its cover-image lookups also send a placeholder API key, so covers never load. The list should show exactly the loaded sets, and their covers should load with the app's configured key.

Today the adapter's Count getter returns items.Count + 1 whenever items.Count is below total; the code's own example is 10 of 25 giving 11. The grid then asks for a position with no backing item. Probably that cell comes out blank or faults in the view code, since nothing here seems to treat it as a "load more" cell; that still needs a look. I'll have Count return items.Count. Building a "load more" path for the sets list instead would be a larger change. The photo-set grid keeps its own "load more" behaviour, driven by the total it is given.

The getSizes request for a set's primary photo hardcodes YOUR_FLICKR_API_KEY, so the lookup that fills primaryUrl cannot succeed. I'll build the URL from AppConstants.FlickrAPIKey, which other screens already use, rather than threading a key in through the constructor. Afterwards, total may have no remaining use in this class; I should check that. A test should pin down that Count equals the number of loaded items when total is larger, equal or zero, and that the primary-URL request carries the configured key.